The customer-service window takes its language from a different setting than the rest of the application, so its title label and layout can disagree with the language the user picked. It should follow the same current-language value the other windows now use.

Today CustomerService reads EnvironmentSettings.Language in three places. The first two are in the constructor branch that sets ServiceTypeLebel, which compares against the raw number 0 for both the message-to-company and contact-support texts. The third is ChangeLanguage, which switches on ProgramLanguage.Arabic, English and the other cases. Other windows such as B and MedicalHistoryDetail are moving to Generals.CurrentLanguage. Leaving this window on the old source would let it drift from them, and EnvironmentSettings.Language probably needs a look to see whether it still exists at all.

I'm swapping only the source of the value and keeping each comparison as it is. The label branch still tests the raw 0, and ChangeLanguage still matches enum cases, so any value outside those four cases still leaves FlowDirection and the labels unset. I'm not trying to make the two checks use the same convention here. A test should set Generals.CurrentLanguage to 0 and to another value, then check which ServiceTypeLebel text appears for each Typeo setting. It should also check that ProgramLanguage.Arabic routes to LoadArabicLanguage.